After a bonus minigame pays out, the paytable slides back into place. During that slide the minigame still reacts to the pad, so pressing right and then A before the paytable is back can make the bonus act again and change its win. The bonus should pay exactly once, and input should be ignored until the paytable has fully returned.

Right now each minigame's Update returns early while cSlotGame.WinCoins > 0. One of them also returns early when CurrentRow == 3. Once the count-up finishes, WinCoins is 0, but the paytable is still sliding back. In that window the minigame logic runs again, and a right press followed by A reaches it. The CurrentRow == 3 check probably covered only one game's final row, not the slide itself. I'll gate both minigames on the same condition, WinCoins > 0 || cSlotGame.PayTableFadeIn. That ties the block to the actual animation state rather than to a row index. I still need to check that nothing else relied on the row-3 early return once the paytable is back.

In the test, right is pressed before A, because moving and then confirming is the sequence that could trigger a second pick. The scripted reel stops keep the existing check that a spin cannot finish before the paytable is home. The test should wait until neither the minigame nor the third reel is active. It should then assert that the paytable sits at TableStopY, that Minigame.WinAmount still equals the amount recorded earlier, and that CanSpin is true before A starts a new spin.